When an order has an issue on a specific inspector field, such as a checkbox, combo box or text box, nothing shows it on that control. Its section's issue count also ignores it. Field-level issues should mark the control itself and be counted by the high-level section that holds it, so users can find what needs fixing.

Today DescriptionCheckBox registers its Issue dependency property with no metadata at all. Setting Issue just stores the value, so no adorner appears on the checkbox and the enclosing section never learns about it. The same bare registration is on the combo box and the text box. DescriptionExpander already keeps IssueControls and IssuesCount, which makes it the natural place for one shared change callback. I don't want three near-identical handlers, one per control, so each of these controls will register that callback as its Issue metadata. This file then needs the CustomControls namespace import.

The callback has to behave correctly across changes. On any change it first removes the existing adorner and takes the control out of its old section. Only then, if the new value is a real issue, does it add a fresh adorner and register the control with the nearest high-level expander. If there is no adorner layer, or no high-level ancestor, it should quietly skip that part. A test should check that setting and then clearing Issue on a checkbox inside a high-level expander moves IssuesCount up and back down, and leaves no IssueFieldAdorner behind. It should also check that setting Issue twice in a row keeps the count at one.